The version history that the gateway returns for a document carries only the file name, file type and upload time. Screens that list versions also need to show which revision each version belongs to and who uploaded the file, using the user's display name rather than the login. Without this they show blank columns or send extra lookups.

In the "VERSION" branch of the property switch, the query selects every DOC_INFO_VER column plus ORIGINAL_F_NAME and FILE_TYPE from FILE_INDEX, an empty FILE_ICONS and CREATED_ON aliased as FILE_UPLOADED_ON. It filters on IDOC_ID and INT_REV_NO and orders by VERSION_NO descending. It has nothing about the revision's display value and nothing naming the uploader. CREATED_BY holds a login name, so the query itself has to turn that into a readable name. I extend the same statement and leave the other cases alone. I alias INT_REV_NO as REVISION_NO, bring in REV_NO_VALUE through a LEFT JOIN to DOC_INFO_REV on both IDOC_ID and INT_REV_NO, and get FILE_UPLOADED_BY from a scalar subquery on USER_MSTR keyed by LOGIN_NAME.

Both the join and the subquery are left-tolerant. A version with no matching revision row, or a creator missing from USER_MSTR, still comes back, just with nulls. The subquery fails if LOGIN_NAME ever matches more than one user, so that column probably needs to be unique, and it is worth checking. A test should load a version with a known creator and revision and assert the two new values. It should also cover an unknown creator, which must give a null name rather than drop the row. The order of rows stays by version number, descending.